The storage pod recommendation/power-on result dialog has two problems. Looking up a virtual disk crashes when a VM's fault info has no disk list. When recommendations are stale, the dialog closes right after the error message, so the user cannot stay and review it. Both should be handled gracefully.

FindVirtualDisk checks that the VM is non-null and present in mVmFaultInfoMap, then iterates mVmFaultInfoMap[vm].VirtualDisks with foreach. If a VM's fault info entry exists but its VirtualDisks array is null, the foreach throws a null reference. That can probably happen when fault info is recorded for a VM with no disk data attached. I'll add a null check on VirtualDisks to the existing guard so the method falls through and returns null, as it already does for an unknown VM. Callers already have to handle a null disk, so nothing else needs to change. Filling in an empty array at insertion time would also work, but the guard is local and covers every source.

In the stale-recommendations path, the code shows the error and disables mButtonApply, but the button click has already set the form's DialogResult, so the form still closes. Resetting DialogResult to None keeps the dialog open with Apply disabled. A test should check that the form stays open after a stale apply, and that a VM with null VirtualDisks yields null instead of throwing.